The pixel-grid rendering treats zoom level 2 as a hard-coded special case: at that scale it uses a very light grid colour and hides the baseline marker. This should follow the editor's minimum zoom level, so that changing the minimum zoom keeps the grid and baseline behaving consistently.

When the scaled bitmap is built, the code checks `scale==2` to choose a pale grid pen (235,235,235, width 0). Inside the row loop, the orange baseline (250,162,96, width 3) is drawn only when `scale != 2` and `y == baseLine*scale`. The literal 2 stands for "smallest zoom", where grid lines are packed tightly and a thick baseline would swamp the image. If the minimum zoom is defined somewhere else and later changes, these two checks silently drift. I plan to compare against the minimum-scale constant `SCALE_MIN`, which I still need to confirm is defined in this class with the value 2, so current behaviour stays the same.

I'm only swapping the comparisons. Colours, pen widths, the baseline rule and the baseline-0 and past-height cases stay as they are. The comment still says "scale 2", so I should check whether it needs rewording. A test should render at the minimum scale and at one step above it. At the minimum, the grid uses the pale pen and no baseline appears. Above it, the baseline line appears at `baseLine*scale`.